The example caller for the CellReport report API only opens its template one way: by file name through Report.File(). The API also accepts a template as a Stream and as an in-memory byte array (Report.Embed), but nothing in the example exercises those paths. I want the example to fill the same two invoices with the template read each way, selectable from the command line, so the three loading routes can be compared on .xls and .xlsx templates. The output should also say which route was used and what file type was detected.

Right now Open sets report.FileName to the template, calls Report.Start("example"), then Report.File() with no arguments, and reports through Check("Report.File"). Every command that uses a template goes through this single route. The stream overload and Embed have no caller here, so a regression in them, especially in detecting .xls against .xlsx from content rather than from the file name, would go unnoticed in this program.

The simplest approach is a static field, openWith, that defaults to "file" and that Main sets for two new commands, "stream" and "embed". Both then run the existing Template method, so the filled invoices are identical and only the loading step differs. I prefer this to giving Template and Open an extra parameter because Open is probably shared with other commands such as section or repeat. A default field leaves those commands exactly as they are. In Open I branch on the field. "stream" opens the file with File.OpenRead inside a using block and passes the stream to Report.File(stream). Anything other than "file" or "stream" falls through to Report.Embed(File.ReadAllBytes(template)). I keep setting report.FileName so the rest of the flow is unchanged. The stream is disposed as soon as File returns. That assumes the library reads the whole stream during the call, which I should confirm.

The Check label should include the route and report.ExcelFileType (Xlsx or, otherwise, xls), so the output shows which type was recognised. The usage line and the header comment need the new commands too. A test should run stream and embed against both an .xls and an .xlsx template. It should expect no error and the correct file type in the label, and the output should match what the template command produces.